When a fleet agent pairs with a peer, the new API key is written into the config file. If the config also holds some other empty string, such as a version-check target whose Label is "", that value can be changed along with the empty ApiKey. Pairing should set ApiKey to the new key, leave every other value as it was, and the pairing test should cover this case.

The pairing test for an allowed address only checks for a 200 from POST /api/pair. It never reads the config file afterwards. The Config helper always writes an empty Monitor section, so the saved file has no other value that could collide with ApiKey's. The risk comes from how the key is saved. SetTopLevelString edits the text in place where it can, and the secret rewriter matches values by their text. An empty ApiKey and an empty Label are the same text, "", so an edit that finds and replaces that literal probably cannot tell them apart. The fix on the config-edit side makes the untouched occurrence keep its value and falls back to re-serialising the file. This test is the end-to-end proof of that.

I'll give Config a second optional parameter for the Monitor body. Only this test passes a VersionChecks entry, with one target whose Label is "" and whose Path is /etc/hostname, so the other tests stay as they are. The test should deconstruct the response and parse apiKey from its body. It should then assert that the config file on disk contains the ApiKey line with that exact key, and that a "Label": "" line is still present. Matching on the serialised text expects a ": " separator. That holds whether the edit was textual or a fallback re-serialisation, assuming Save's output format.